Several classes in namespace A still read properties through explicit accessor calls such as EB.get_KC(), EB.get_HC(), EB.get_IC() and this.get_HD(). Other runtime classes across the project are already moving to plain C# property syntax. These remaining calls make the code inconsistent and harder to read. They also stop working once those members are exposed only as ordinary properties. The property reads here should use normal property access, and behaviour must not change: the same objects are reached and the same calls happen in the same order.

The state classes in this file reach their collaborators through getter-method calls. IC does EB.get_KC().set_CE(true), then EB.get_HC().VD(), then EB.BD(). RC uses EB.get_IC() and EB.get_HC().WD() before EB.ZC(). The dialog, matchup, notice and callback code all go through this.get_HD() to call ZB, XB, EC, LC, NC or BC. The same IC/RC pair appears twice: once in the first class and again in the class whose comment says it mirrors TQE.IC. Each of these calls only reads a value and then calls a method on the result.

The need comes from the properties themselves. KC, HC, IC on EB and HD on the state base are meant to be used as properties, and the other runtime files are making the same switch, for example ES.get_MB() becoming ES.MB and careerProgress.get_KC() becoming careerProgress.KC. If those members end up exposed only as properties, the get_ calls probably stop compiling. Even if both forms resolve, the mixed style hides that these are simple reads.

I'll rewrite only the getter reads to property syntax: EB.KC, EB.HC, EB.IC, this.HD. Other calls stay exactly as they are, including get_RE(), get_TE(), get_UE() and the set_CE(true) setter call. I'm not sure their members are exposed as plain properties yet, so they need a separate look. Converting only what the surrounding changes convert keeps this a mechanical rename with no change in meaning. The other files handle this the same way: LLD.ILD.AB.ML.get_FB("FoldUp") keeps its get_ call while the property reads ahead of it change. A broader sweep of every get_/set_ form would risk touching members that really are methods.

Ordering and evaluation must stay identical. In IC, set_CE(true) still runs before VD and BD, which is the sequence the comment calls out. In the ZB lambda, HD is still read inside the callback, not captured earlier, so ID still runs only after ZB invokes its callback. In FD, the null-to-empty fallback on get_TE() is untouched. Each property read happens once per call site, exactly where the method call did.

No other code in this file needs to change, though the rest of the project has to agree on KC, HC, IC and HD being properties. Both copies of IC/RC must be updated together so they stay in step. A test should check that IC sets CE to true on KC and then triggers VD and BD in that order, and that RC does the same with IC, WD and ZC. It should also check that the ZB continuation still defers ID until ZB's callback fires.